The CMO-based indicator reuses its cached results even after the user changes the CMO period, the EMA period or the price source. Changing an input therefore keeps showing values computed with the old settings. It can also reuse the cache when the earlier candles were replaced, for example after switching symbol or timeframe with the same or a larger count. After any input change, or when the candle history no longer matches, the indicator should recalculate from scratch.

Right now the incremental path is chosen only by `CanCalculateIncrementally`. From what I can see, that check returns false when the candle count has shrunk and otherwise returns true. It never looks at the settings, even though `periodCMO`, `periodEMA` and `source` are already written into `StateData` when the new state is built, and the comment there admits they are saved but never compared. My fix is a separate `SettingsMatch` helper, called next to the existing check. It reads "PeriodCMO", "PeriodEMA" and "Source" back out of `StateData` and compares them with the current arguments. The stored values are probably boxed as different numeric types, so I convert the periods with `IndicatorStateValue.ToInt32` instead of casting them directly. A missing `StateData` or a missing key counts as a mismatch, which forces a full recalculation. I keep this helper out of `CanCalculateIncrementally` because that method does not take the settings as inputs.

I also want `CanCalculateIncrementally` to confirm that the candle at index `prevCount - 1` still has the time stored in `LastCandleTime`. If it doesn't, the history was swapped, and appending to the old cache would produce wrong values. I guard on `prevCount > 0` so the index stays valid.

Tests should cover several cases. Changing each setting on its own must force a full recalculation. Changing the time of the last cached candle must do the same. Appending a candle with unchanged settings should still take the incremental path.